Two small bugs in the general call helpers. First, a button switched off while a parent CanvasGroup is closed does not stay off: once the group opens again, the button comes back interactable. Second, building message values from loose parameters crashes when a Vector2 or similar vector is passed, or when a long or short is passed. Both should work without surprises.

ChangeButtonInteractable only writes the Button's interactable field when IsInteractable() differs from the new value. IsInteractable also folds in parent CanvasGroups. So when a closed group already makes the button report false, asking for false looks like no change. The field stays true, and the button wakes up again when the group reopens. Comparing against the interactable field itself fixes this, because that field is the thing we write. I also want the comment to state that choice. A test should put a button under a CanvasGroup with interactable false, switch the button off, reopen the group, and expect IsInteractable() to be false.

In RetMessageValues the type is matched by substring on the lowercased full type name. Any type containing "vector" is hard-cast to Vector3, so a Vector2 throws. Any type containing "int" is unboxed as int, so Int64 or Int16 throws an invalid cast. I keep the matching order and only make the branches tolerant. Only a real Vector3 gets added, and other vectors are dropped, like unmatched types already are. Integers go through Convert.ToInt32. I'll update the comment as well. A test should pass a Vector2, 5L and a short 6, then expect an empty Vector3s list and Integers equal to 5 and 6.